In TextureAssetThumbnailContext, the callback bound to the thumbnail handle has an unclear name, `cpa`. It doesn't say that it writes the thumbnail into the live asset. Please rename it so that readers of the binding and the flush logic can see what it does.

The constructor binds `texObManager.RequestThumbnailHandle()` to a private method called `cpa`. That method wraps the incoming Texture in a TextureWithUVs and assigns it to `liveAsset.Value`. `Flush` later disposes the binding `bnd`, so no more thumbnails land in the live asset. The comment already describes this, but the name `cpa` tells a reader nothing about it. I'm renaming the method to `SetLiveAsset`, which names its one effect. Inlining a lambda at the Bind call is another option, but a named method keeps the "writes to the live asset" idea visible next to the flush comment.

The method is private, so the only reference to update is probably the Bind call. I'll still search for other uses. Behaviour doesn't change. No new test is needed beyond confirming that thumbnails still update the live asset until Flush runs.